The dynamic detail form code is full of casts that do nothing. In particular, `UserOtherDetails` is cast to `StackLayout` every time its children are searched: for time entries and for dependent fields, labels and separators. This clutters the code and makes readers wonder whether the field could be some other type. I want these redundant casts gone, here and in the matching spots across the project, without changing behaviour. Time fields must still be filled from the dictionary, and dependent fields must still show and hide exactly as they do now.

Each time this file looks up controls inside the user's extra-details area, it wraps `UserOtherDetails` in an explicit `(StackLayout)` cast before reading `.Children`. That happens once in the loop that fills `CustomTimeEntry` controls from the time-field dictionary. It happens six more times in the dependent-field handling. Three of those lookups collect the controls, labels and separators to hide for the previously selected value in `UserCurrentSelectedFieldValue`. The other three collect the controls to show for the new value's `DependencyFields`.

The cast adds nothing. For the code to compile once the cast is dropped, the declared type of `UserOtherDetails` must already expose `Children` as a collection of views. It is probably declared as a `StackLayout` already, though I should check the declaration before relying on that. Because the cast matches the static type, it is an identity conversion. It can never fail at runtime and does not change overload resolution. The LINQ calls still run over the same collection.

I could pull the children into a local variable once per block, or write a small helper that finds views by `ClassId` with a suffix. The three-way lookup for control, `{z}label` and `{z}separator` does suggest such a helper. But that would reshape logic whose ordering the comments say must stay aligned between the hide and show paths. The goal here is only to remove noise, so I keep every expression the same and drop just the cast. That keeps the change easy to review as behaviour-neutral.

The edge cases I care about are the ones the lookups already have, and they should stay as they are. `FirstOrDefault` with the `x is CustomTimeEntry` test still skips a validation label that shares the field's `ClassId`. The null-conditional `?.` after `Children` stays where it is, so whatever the chain yields today it still yields. The `Any(z => z == x.ClassId)` and suffix comparisons are untouched, so matching by `ClassId` is the same. I am not changing how `.Count` is used on the resulting lists.

The same cleanup belongs elsewhere in the project. One file casts a `Children.SingleOrDefault` result to `View`, and another casts a `FirstOrDefault` result the same way. Several call sites pass `(List<string>)null` and `(string)null` to `MethodExtensions.ErrorMessage`. The bare `null, null` form only compiles if there is no competing overload that makes the call ambiguous, so I need to confirm that at each site. Each of these edits has to keep the resolved method and the result type the same.

Since behaviour should not move, the most useful checks are that the project builds cleanly and that tests pin down the current outcomes. A saved time value should still land in the matching `CustomTimeEntry` and not in its label. Picking a value with dependent fields should make those fields, their labels and separators visible. Switching to another value should hide the earlier set and show the new one, in the same order as before.